A few loops and one check in the complex-expression parser are written in a different shape from the explicit style wanted in this file. The descending loops should spell out the step and bounds, and the parenthesis-balance check should read as a negated equality. Parser behaviour, results and error messages must stay exactly the same.

Today, after `AddSubsMultDiv` returns, the parser compares the counts of consumed parentheses with `LP != RP` and throws the `Msg10.Num(101)` message with "'('" when they differ. When it inserts an implicit operator, a loop walks `i` from `mc.Length - 1` down to `iC` inclusive, shifting each token one slot right before the operator goes into `mc[iC]`. The factorial branch multiplies `ra` by every `k` from `(int)ra - 1` down to 2. I want all three in a more explicit form: the condition as `!(LP == RP)`, and each loop with parenthesized start and end bounds and a step of `+= -1`.

This is a pure rewrite, so each form has to mean exactly what it did. The negated equality is true in exactly the same cases. Both loops keep their start values, their inclusive `>=` bounds and a step of one downward. Edge cases behave as before. For a factorial of 0 or 1, `ra` is first raised to 1, and then the loop starts at 0, below 2, so it never runs and the result is 1. Nothing else should need to change. Tests should confirm that unbalanced input still throws the same message, that implicit multiplication still inserts its operator at `iC`, and that factorials such as 0!, 1! and 5! still give 1, 1 and 120.